Two enemy bugs need fixing. A dead enemy keeps getting stunned when its ragdoll corpse is hit. The attack animation is also cut short: every attack-state update schedules its own reset, so an older pending reset can set the attack flag back to false mid-attack. Corpse hits should never stun, and only the latest update's reset should run.

The stun routine returns early only when GetStunDuration gives zero or less. Hits still land on the ragdoll after death, so a corpse can start the stun coroutine and change its speed. I am adding isAlreadyDead to that same early-return check, because that is the point every stun passes through. Guarding each caller would be more scattered. Whatever the corpse needs must still happen outside this method, which probably deserves a look.

In the attack-animation setter, each call does SetBool and then StartCoroutine(ResetAttackAnimation()), whether the value is true or false. Calls can come faster than the 0.9 s delay, so resets pile up, and an old one can clear a newer attack. I will store the handle and stop the pending coroutine before starting a new one. That keeps the one-reset-per-call design while letting only the latest reset run. Tests should cover two quick calls, checking that the flag stays true until 0.9 s after the second call, and a hit on a dead enemy, checking that no stun begins.